The soil plot does not work end to end. Dropped items are looked up through the wrong component, so entering and leaving the plot, and the drops that harvesting and digging spawn, cannot read their tag, status, item kind or last resting place. Planting an empty plot does not record which plant was offered, so the grown plant cannot know what it is. Harvesting never counts a pick, so the plot always offers another pick and never moves on to cutting. The plot should plant what was offered, notice items placed on it, and count its picks.

Today NituWupi calls GetComponent<Wuping>() wherever it touches a world item: in the trigger enter and exit handlers and for the drops it spawns. Wuping is used as an item-kind value elsewhere in the same code (Wuping.NituF0, component.gangci being compared to plant kinds), so it cannot be the component that carries mTag, dontRecycle, status, gangci and lastStayPlace. The drop prefab already receives an Agent through GetPrefabFromName, and the spawning code already calls SetParam on GetComponent<Agent>(). So the right fix is to read Agent everywhere and to type the agentWuping field as Agent. The other option the code suggests, adding a separate component named after the item kind, would give each item two overlapping holders for the same data.

For planting, the branch for plantState == 1 starts EndZhongzhi when the plant is NituF0, and EndZhongzhi takes its plant name from lastPlantWater. Right now lastPlantWater is only set by the trigger enter and exit paths, so planting through the button can use a stale kind or nothing at all. I'll assign lastPlantWater = plant at the start of that branch. That way the value that EndZhongzhi uses, and that the offered-planting button passes back in, is always the plant just planted.

For picking, CheckAllbtnShow switches between the pick button and the cut button by comparing pickNum with HomeData.GetPickMax, and ChangePlaceState passes the same comparison on to the plant. Nothing increases pickNum when a harvest spawns its drop, so the limit is never reached. I'll increment it right where the picked item is instantiated and tagged. The dig path spawns a drop too, but it should not count as a pick.

Tests should check four things. A drop that enters with the "nitu" tag, status 0 and this plot as its last resting place sets lastPlantWater. Planting NituF0 leads EndZhongzhi to set plantName to that kind. Each harvest raises pickNum by one. Once pickNum reaches the pick maximum, the cut button shows in place of the pick button. I still need to check other callers that fetch Wuping as a component elsewhere, since they probably have the same problem.